In the scene setup, the "power" HUD object is created partway through building the player, before the player's model, carry point and dash particle exist. The HUD should be created only after the player is fully assembled, so it never sees a half-built player.

Right now the scene builder creates the player, adds its Rigidbody and Move, and then immediately creates the "power" object tagged "Power" with an Image and a Hud. Only after that does it add the carry point and model children, assign move.esteira, and build and prefab the dust particle for move.dash_particle. In Unity, AddComponent runs Awake right away. If Hud reads the player or Move during Awake, it probably finds esteira and dash_particle still unset. Even if it doesn't today, having the HUD split up the player's setup is fragile.

I'll move the three HUD lines so they come right after move.dash_particle is assigned, before the box is created. They stay the same otherwise. This is simpler than making Hud defer or null-check its lookups, and it keeps the player block in one piece. Hud itself still needs a look to confirm what it reads during Awake and Start. A check should load the scene and confirm the HUD starts up against a player whose Move fields are already set.